A store operator, or an area operator, can save a deduction-exclusion entry with branch "ALL" and so have it apply to every store. Only head office should be able to make ALL-store entries. For anyone else, "ALL" must be refused like any branch they cannot use.

Today the save handler skips the branch check whenever model.branch_no is "ALL". It only calls branchBll.Exists, and shows "机构不存在或无权限！", for named branches. So any signed-in operator, whatever their GVar.LoginBranchNo or GVar.IsAreaOper, can write an exclusion covering every store. The bypass should only hold when the login branch is "0000" and the operator is not an area operator. In every other case "ALL" should go through branchBll.Exists. That call probably rejects it, since "ALL" is not a real branch, but I still need to check that.

I am widening the condition rather than adding a separate early return. That keeps one alert path and one message. The same condition also belongs in the branch delivery item setting page (BranchItemDcmSetInput), and probably in its delete path, where a store deleting an ALL row must leave the row in place. A test should log in as store 0001, try to save or delete an ALL entry, and assert that the row is unchanged. It should also confirm that a head-office login still succeeds.